Two problems in the Hikvision vendor layer. First, exporting a snapshot through ExportSnapshot raises the ExportSnapshot completion event twice for a single request, once from the frame-export helper and once from ExportSnapshot itself, so listeners handle one snapshot as two. Second, when a live video has no known player port, a temporary real-play session is opened, and the unmanaged client-info buffer allocated for that call is never freed, so memory leaks each time it happens. Each request should raise exactly one completion event, and the buffer should always be freed.

Today the helper that turns the stored image into cameraData.Bitmap calls FireCommandVideoCompleted(video, Command.ExportSnapshot) before it returns. The comment there even notes that ExportSnapshot fires the same event again afterwards. ExportSnapshot picks either that helper or FrameExportSnapshotVideoNotOpen, then fires the event unconditionally. I'll remove the call in ExportSnapshot, because the helper already fires it on its path. The comment in the helper should then say that ExportSnapshot relies on it. The not-open branch still needs a look: if FrameExportSnapshotVideoNotOpen does not fire the event itself, that path will now fire none. I'll check that before settling it. I'm not keeping the call in ExportSnapshot and dropping it from the helper, because the helper may be called from elsewhere and those callers would then lose the event.

In the live-stream branch, when cd.LiveStreamPort < 0, a ClientInfo is marshalled into memory from Marshal.AllocHGlobal and passed to NET_DVR_RealPlay_V30, and nothing frees it. I'll wrap the StructureToPtr call and the RealPlay call in try/finally and free the buffer with Marshal.FreeHGlobal in the finally. The pointer is only needed during the call, so freeing it right after is fine, and the finally also covers StructureToPtr throwing. The later "SDK call failed" throw comes after the finally, so a failed call no longer leaks either. The live handle itself is still not kept, and the comment should keep saying so.

Tests should check that one ExportSnapshot call raises the completion event exactly once on each branch. The buffer leak is hard to check in a unit test, so reading the code carefully matters more there.